On the level selection scene, the "Pages" container probably isn't built the way the other UI objects are: its transform should itself be the RectTransform the selection code scrolls. The shop's "Items" container needs the same fix. Tests should be able to find these containers and read their layout.

Both containers are built today with Add<RectTransform>, called on "Pages" under selection.viewport and on "Items" under the shop root. The nearby objects are built with Obj or Label. I suspect Add<T> creates an object and attaches T as an extra component. If so, the object's own transform may not be the RectTransform that gets returned and used for paging. A test that finds "Pages" and casts its transform to RectTransform would then fail, or would read a rect the scene code never moves. Obj is probably what gives these scenes objects whose transform is already a RectTransform, though I still need to check that.

I will build both containers with Obj and cast the transform. That keeps them the same as the viewport, overlay and labels. It also means the returned rect and the one found by name are the same object. The new level selection test should pin this down: it unlocks 12 levels, opens the menu, finds "Pages" by name and checks its RectTransform after paging. The shop has the same setup, so I'll check it too.